When a shop pack lists fewer common items than the pack screen has common slots, opening it can pick a slot the pack never filled. The player then gets a wrong or missing common reward. Each open should always grant one of the pack's own common items.

At the moment, the open handler picks the common reward with UnityEngine.Random.Range(0, _commonSlots.Count). It then reads _commonSlots[commonIndex].SimpleItemDto. The number of slots is fixed by the UI, but the pack's CommonItems list can be shorter. When it is, the index can land on a slot this pack left empty, or on one still holding stale data. The rest of the handler rolls every result and adds it to the inbox before any animation, so a bad pick becomes a lasting bad reward.

I'm clamping the upper bound to Mathf.Min(_commonSlots.Count, _packDto.CommonItems.Count). This assumes the slots are filled in order from index 0. I should confirm that in the code that fills the slots. I'm choosing not to index CommonItems directly, so that the reward stays tied to what the slot shows.

If CommonItems is empty, Range(0, 0) returns 0, and that case probably still needs a look.

A test should serve a SimplePack with four common slots and a single common item, open it six times, and check that every open adds that item to the inbox.